The team panel's player count in TeamPanelManager drifts from the real team. It is kept as a running tally, so any slot redraw that doesn't pair with a real join or leave throws it off. Anything that depends on the count then sees wrong numbers. The count should always match the occupied slots in localTeamData.

Right now refreshUIAtIndex keeps curPlayerNum incrementally. It subtracts one in the branch that clears a slot and adds one in the branch that fills a slot. The field's own comment admits this only holds if every change goes through refreshUIAtIndex. The count goes wrong if a slot is redrawn twice in the same state, for example a refresh of an occupied slot or a repeated clear of an empty one. It also goes wrong if localTeamData changes some other way. It can then drift, even below zero.

Instead of guarding each branch against double counting, I'll drop both adjustments. After the branch work, I'll recount by walking localTeamData and counting entries whose userId is greater than zero. That is the same test for an occupied slot that decides which branch runs, I believe, and it still needs a check. The team array is small, so the loop is cheap. The recount sits before the captain block, so anything there that reads curPlayerNum sees the fresh value. I'll update the field's comment to match. A test should refresh the same index several times and check that the count still equals the number of members with a positive userId.